Levels that contain flower elements do not load them properly: the board loader treats a flower as an unknown element and logs an error instead of placing it with its color. Flowers should load like other colored board elements. The chain-building logic that decides whether a bird, medic, caged bird or boss has a usable color also needs to keep working as the color set changes. Today it treats "no color" as the numeric value zero, not as the named undefined color. If colors are renumbered, chains could be seeded from colorless elements, or valid colors could be ignored.

In the chain builder, every check for "does this element have a real color" compares against a literal zero. This covers `MatchColor` on `GameElementColored`, `Color` on `GameElementBoss`, the local `expectColor2` and the `color` variable that sets `needCheck`. These checks only work because `Color.Undefined` currently happens to be the zero value of the enum. The flower work probably touches the color set. Even if it doesn't, these comparisons tie the chain logic to a numbering detail that nobody reading the `Color` enum would know to keep. If that value moves, the colorless check quietly inverts for the undefined case. No error would show up.

I could pin `Undefined` to zero in the enum and leave the comparisons alone, or switch to `default(Color)`. Both keep the same hidden assumption. Comparing against `Color.Undefined` by name states the intent and doesn't depend on enum ordering, so I'll replace each zero comparison with the named value. The logic and control flow stay the same otherwise. One path needs care: the fallback where the element at `i` has no color. There the code looks at `i + 1` and then calls `RemoveAt(i)`. That branch must still be reached only when the first element is not a colored element or really is undefined, and `expectColor2` must stay `Undefined` when neither element yields a color. The same goes for the BossX7 branch, which takes its color from the boss rather than from `MatchColor`.

Alongside this, the board loader needs to recognise flowers and give them their color, and the element factory needs to set that color when it creates them. I still need to look through the rest of the project for other places that compare a `Color` to zero and fix them in the same way. A test should check the following: an element whose color is `Undefined` never starts or extends a chain, a colored neighbour at `i + 1` is used as the fallback, a boss with an undefined color is skipped, and a loaded flower keeps its color.